Eight timestamp fields in this class have meaningless names such as muLubqxVeU and o5XWo29Xw2. Each only has a comment saying what it tracks. That makes the throttling logic hard to follow and easy to mix up wherever the fields are read or reset. Each field should get a name that states its purpose, with no change in behaviour.

Each of these long fields holds the last local time a throttled routine ran. One is used by ReturnToLogin, one by CheckUserNetState, two by the activity circlers, one by TickRecover, one by the stuck check, one by force-follow, and one by the obstacle stop. The call sites compare the field against TimeUtility.GetLocalMilliseconds() plus an interval (60 s, 10 s, 1 s, 60 s, 5 s, 5 s, 3 s, 100 ms) and then store the current time. With opaque names a reader has to keep jumping back to the declaration comments. I'll rename them to m_Last…Time names that match the existing m_ style, for example m_LastReturnToLoginTime and m_LastObstacleStopTime. Renaming is better than adding more comments next to each use.

This is a pure rename, so every reference in the other partial-class files has to change together. That includes the comparisons and assignments. It also includes the reset of m_LastReturnToLoginTime during scene setup and the m_LastStuckCheckTime = 0 in the initialization routine. I'll leave the operators and intervals exactly as they are, since a strict versus non-strict comparison matters. wtPu2JEKDf and IlPu4CXE41 stay as they are for now. A successful build is the main check, because a stray old name will not compile. I'll also do a quick run of the throttled paths to confirm they are unchanged.